File cleanup in the album module goes through the My.Computer object. The same is true in the thumbnail code. That wrapper is only a thin pass-through to the shared Visual Basic file-system API. It ties these routines to the My feature rather than to the library they actually rely on. I'd like every deletion to call that shared API directly and keep behaving exactly as now. Temporary bitmaps should still be removed permanently, the catalog file should still go to the recycle bin, and only error dialogs should appear. That keeps the cleanup code consistent and less dependent on project-level My settings.

In this module, the bitmap routine writes a temporary file under strTempFolderPath with the name in str2. It may also leave a copy at str1 & str2. It checks whether each file exists using System.IO.File.Exists, then deletes it with My.Computer.FileSystem.DeleteFile. The call passes UIOption.OnlyErrorDialogs and RecycleOption.DeletePermanently. The same delete appears in several places: on the failed-copy path, on the normal path after the first stage, in that stage's Catch, and in the second stage's success branch and Catch.

My.Computer.FileSystem is an instance wrapper whose DeleteFile forwards to the shared Microsoft.VisualBasic.FileIO.FileSystem.DeleteFile. So these routines depend on the generated My infrastructure for a job the library exposes directly. The existence checks in this file already use System.IO rather than My. The deletes are the odd ones out. Calling the shared method directly removes that indirection. It probably also makes the code easier to move into a project where My.Computer is limited or not set up.

I am keeping FileIO.FileSystem.DeleteFile rather than switching to System.IO.File.Delete. File.Delete has no RecycleOption or UIOption. The thumbnail code deletes the catalog file with SendToRecycleBin, and there are comments that state this on purpose. Switching APIs there would change what the user sees. Using the shared FileIO method keeps every argument the same at every call site, so the only difference is how the method is reached. The FileIO qualifier already resolves in these files, because the enum arguments are written as FileIO.UIOption and FileIO.RecycleOption. No new import should be needed.

For edge cases, the order of operations stays as it is. The bitmap is disposed before its saved file is deleted, and each delete is guarded by an existence check. If a delete inside a Catch throws, nothing catches it, the same as now. OnlyErrorDialogs means a locked file can still bring up a system error dialog. The shared method behaves like the wrapper here, so that is unchanged. In the thumbnail ini cleanup, each delete sits inside a Try with an empty Catch, and that swallowing stays.

The same replacement has to be made in the thumbnail code for the printer, PDF printer, paper printer, favourite-folder and recent-folder ini files, and for the catalog file. Those sites still check existence with My.Computer.FileSystem.FileExists. I am leaving those checks alone for now, because this change is only about the delete calls. Before finishing, I should search the project for any remaining My.Computer.FileSystem.DeleteFile calls so none are missed.

A test should pin down that behaviour is unchanged. After the bitmap routine runs on both the success and failure paths, neither str1 & str2 nor the temp copy should be left on disk, and neither should appear in the recycle bin. Deleting the catalog file should still send it to the recycle bin. The ini cleanup should still leave no file behind and raise no exception when the file is present.